Enemies walking a path that has a no-stop shoot zone never use it. They walk straight past to their final shoot zone, so the spots meant for firing once on the move sit idle. An enemy passing such a zone with a free spot should stop there, fire once, then continue to its reserved shoot zone. Dead enemies must release their spot.

Today GoToNextPath only checks whether the current spline's ShootZones contain the character's shootZoneDestination. If they do, it sends the character there. GoToDestinationZone always resolves the position from shootProperties.shootSpot. The spline's NoStopShootZone is ignored. When a path has one, I want to reserve a free spot in it before the usual check, as long as the character holds no no-stop zone already and FreeSpotCount is above zero, then walk there and return early. Checking for an existing noStopShootZone keeps a character from reserving twice. Once it leaves, that field is cleared, and its spline becomes _nextPath, so it moves on. GoToDestinationZone has to pick noStopShootSpot when the target is the character's noStopShootZone, or it would head to the wrong index.

NoStopShootZone needs a reserve method that takes the first available spot. It also has to subscribe to the character's events so a death frees the spot, and unsubscribe again when the spot is freed on leaving. Character reset must clear both no-stop fields. A test should pin three things: the enemy shoots from the no-stop spot position, the spot is free again once it walks on, and it still reaches its real shoot zone and damages the bunker.